On the e-signature web test page, the server-side raw signature check rejects valid signatures. The field labelled as a Base64 buffer is re-encoded as GB2312 text and Base64-encoded again before it is sent. The content the user enters should be verified exactly as given.

Today Button2_Click reads txtBufferBase64.Text and turns it into bytes with the gb2312 encoding. It then Base64-encodes those bytes and passes the result to ESignServiceProxy.Instance.ServerVerifyRaw. The textbox already holds Base64, so the service receives the Base64 of a Base64 string. It ends up checking the signature in txtRawSignResultBase64 against the wrong bytes. The name txtBufferBase64 and the other arguments, such as txtRawSignResultBase64, which goes through untouched, point to the same convention: the input is already Base64. So I will pass txtBufferBase64.Text straight through and drop the local data array.

I could decode and re-encode it to normalise the text. That buys nothing and only risks new encoding surprises. I should probably check whether the service or other callers expect this input in the same form, and whether the sibling handler on the page has the same re-encoding.

A test should sign a known buffer, enter its Base64 and the Base64 raw signature, and confirm the check succeeds and shows the UserID.